Windows built with cuiWindow.makeWindow under a parent that already belongs to a window manager do not join that manager when they are created. Code that needs the manager right after building a child window finds none. A newly built child should belong to its parent's manager at once.

Right now makeWindow either calls cuiWindow_Unity3D.makeWindow_Unity3D when the implementation is UNITY3D or constructs a plain cuiWindow. In both branches it returns the window directly, so nothing ties the new window to the parent's windowManager at that point. Whatever later attaches it is probably too late for widgets and pop-ups that look the manager up just after creation.

I'll keep the two construction branches but fold them into one expression. Then I set WindowManager from parent.windowManager before returning, so both implementations share the step. The guard has to cover a null parent and a parent with no manager. In those cases the window stays as it is now. I should check that the WindowManager setter handles a repeat assignment without harm, in case something else sets it again later. A test should build a child under a managed parent and find the manager set right away. The case-scene widget tests should also keep passing.